The application fails badly on two startup paths. When the database compatibility check fails, startup returns early but never runs the normal shutdown cleanup, so telemetry and the splash window are not closed out. On that early path the services object may not exist yet, so shutdown must cope with it being absent. Separately, if the optional extra-info XML file is present but malformed, loading it throws. A broken file should behave like a missing one and fall back to the default country, language and units.

Right now, when DbEnvironment.ValidateDBCompatibility() returns false, startup simply returns 0. It does this right after LormeNixTelemetry.Instance.BeginTelemetry has been called. None of the ShutDown work runs: it closes the splash window, calls EndTelemetry and shuts down Services. So a failed compatibility check leaves telemetry unfinished and probably leaves the splash visible. The obvious fix is to call ShutDown() before that early return. But ShutDown calls Services.ShutDown() directly, and at that point Services is probably not yet created, so I make that call null-conditional. Putting the call inside ShutDown, rather than splitting out a separate cleanup path, keeps one teardown sequence for both exits. I should still check that CloseSplashWindow and EndTelemetry tolerate being called this early. I also need to check that nothing else calls ShutDown in a way that would now run cleanup twice.

The second problem is in the code that reads the extra-info file. If the file exists and has a .xml extension, XDocument.Load runs with no guard, so a corrupt file throws. I wrap the load and the three Descendants lookups in a try block and catch only System.Xml.XmlException. I deliberately do not catch every exception. A parse error is the case the fallback is meant for, while I/O or permission failures are different problems that I don't want hidden. When the catch fires, countryStr, languageStr and unitStr stay as they were. The existing fallback below then turns them into US, English and Imperial, just as it does for a missing file.

Tests should cover two things. A malformed XML file should produce the same defaults as no file. A failed compatibility check should return 0 without throwing, even when Services is null.